While the tutorial blocks input, field taps are thrown away before the game sees them. The unit or cell the tutorial names can only be picked if the script lifts input first, and tests cannot drive the tutorial through real taps. Taps should reach the game, which refuses only what the tutorial blocks, and a full block should also drop any named cell.

Right now IgInput drops every tap while IgTutorialHacks.blockInput holds, so OnFieldTap's handling of selectableCell and selectableUnit only runs after the script lifts blockInput. SetInput also ties blockAllySelect and blockEnemySelect to the same switch, so lifting input for one asked action probably reopens every ally and enemy pick as well. I'll stop the input layer from filtering and let the game refuse what is blocked at the point where it takes the tap. I'll also take the ally and enemy select blocks out of SetInput, so the script sets those on their own. I'll update the doc comments on IgInput and OnFieldTap to match.

One edge case follows from this. Taps now reach the game during a full block, so a selectableCell left over from an earlier step could still be picked. SetAll should therefore clear selectableCell as well as setting input. The tutorial tests should move from direct calls like TryFollowPath and SelectCell to real taps on the field and the action bar. They should pin down three things. A walk follows a tap on the unit and a double tap on the cell. A tapped foe becomes combat.targetEnemy. Blocked taps are still refused.